The held tools have nothing to work on during a route. A sandy or wet rider leaves a sand or water spill, but the spill has no body, no disappear animation, no sound and no cleaning settings, so mopping it does nothing. The mop also hangs above the floor, and the fan only looks on the riders' layer, so it never reaches the flies around a rider's head. The mop should clear a spill after being held on it for a short moment, and the fan should blow away the flies cloud. Without this, buying these tools is pointless.

Right now BuildConsumables sets up the rider prefab's body material and x-ray materials and then builds the two hands. The right hand's held tools are the mop, wipe, fan and water pump. Each is a kinematic body made by Tool. The mop sits at a local height of -1.2 on the default layer with a bare Mop component. The fan's cloudMask is the riders' mask. Nothing touches the spill prefabs that PassengerAI holds in sandDecalPrefab and waterDecalPrefab, and nothing places Passenger's fliesCloudLocation. So the spills and the flies cloud exist in name only. The tools meant for them either miss them or have nothing to detect.

For the spills I want to finish both prefabs in one loop over the two field names, because they behave the same. Each gets a thin, flat box trigger (1 by 0.1 by 1) so that walkers and the mop can be sensed. Each gets an Animator with a "Disappear" bool transition and a "Disappear" event at 0.3 s, so the decal can fade and then remove itself. Each gets an "AppearSound" source. Then a Utils.CleanableDecal is wired with that animator and sound, plus three masks: Interactable for riders, Player for the player, and a mop mask. timeToClean is SpillCleanTime (1 s) and walkSoundCooldown is 1 s. RouteSupport.Fill afterwards probably fills whatever serialized fields are still empty. I edit the prefab objects themselves, which is what I want: every spill spawned later inherits this setup.

The mop needs to be told apart from everything else, so I give it its own layer, MopLayer = 19, and use that layer's bit as the decal's mopMask. Reusing Interactable or Player would let riders or the player "clean" spills just by standing on them. I also still need to check that layer 19 is unused elsewhere and that the physics collision matrix lets it meet the decal's trigger. I lower the mop to -1.35 so its box actually reaches the floor where the flat spill trigger lies. At -1.2 it probably hovers above it.

For the flies, the cloud location should sit at head height, so I set fliesCloudLocation's local position to (0, 1.6, 0). That is where the fan, held out at chest height, sweeps. The fan's cloudMask was limited to the riders' layer, but the cloud is probably not on that layer. I widen the mask to everything (~0) and rely on Fan picking out what really is a flies cloud. I think this is simpler than giving the cloud its own layer. It may mean a few more overlap hits per check, but that should be harmless. I still need to look at how Fan filters hits to be sure.

I also describe what the tools act on in the file header: the spills, the flies cloud and the water the pump draws down. The pump itself stays as it is. A few edge cases matter. A spill must not vanish just because someone walks through it; only the mop mask should count toward cleaning, and walkers only trigger the walk sound, limited by the cooldown. Since timeToClean is 1 s, briefly brushing the mop over a spill should not remove it. The disappear event has to come after the 0.3 s transition so the fade gets to play.

A test should spawn a sand spill and a water spill from a rider and hold the mop on each, checking that each stays until about one second has passed and is then gone. It should also check that a rider or the player standing on a spill does not clear it. For the fan, hold it toward a rider with flies and assert the cloud is blown away. Finally, the scene should log no errors.